In the collision handler, the local that holds the collision's relative speed is named `intoIt`. The name says nothing about what the value is. It feeds both the nuke impact report and the splat threshold check. Give it a name that plainly means impact speed, so the handler reads clearly, and keep its behaviour exactly as it is.

Once a collision has at least one contact and nothing has settled, the handler takes the first contact. It reads `collision.relativeVelocity.magnitude` into a local called `intoIt`. That value is passed to `nuke.Impact` along with the contact point. It is also compared against `SplatImpactSpeed`: when the speed is below that threshold, or `splats` has already reached `ImpactSplats`, the handler returns early. Only then does it place a splat. The name `intoIt` hides that this is a speed being compared to a speed constant. It is one of several unclear names being cleaned up across the project.

I am renaming it to `impactSpeed`, which matches the `SplatImpactSpeed` constant it is tested against. This is a pure rename. The comparison (strictly less than), the early return and the call order stay exactly as they are. No behaviour changes, so there is nothing new to test. Existing impact and splat behaviour should come out identical.